The game class keeps its random number generator in a field called `ro`. The name says nothing about what the field is, so anyone reading the board-filling code or the code that adds new eggs has to go and look it up. It is used in several places to pick an egg colour. The field should get a clear, descriptive name so these call sites read naturally. Game behaviour must not change: colour choice, the difficulty range from `g_nHard`, and where the generator is created should all stay exactly as they are.

Today a `System.Random` field named `ro` is declared next to the sound fields and is created with `new Random()` in the constructor, just before `Init(40, 120, 4)`. It is used in one expression form, `(uint)ro.Next(g_nHard) + 1`, to give an egg its `m_dwColor`. That happens once while the initial grid of `g_nEggArray` is filled, and three more times in the block that spawns `EGG_TYPE_ADD` eggs at (x1,y1), (x2,y2) and (x3,y3). The only problem is readability. The comment above the field says it is for random numbers, but the name `ro` is opaque at every place it is used.

I'm renaming the field to `random`. It reads well in `random.Next(g_nHard)` and it is the name most C# readers expect for a Random instance. I considered `rng` or `m_random` to match the Hungarian-ish `g_`/`m_` prefixes elsewhere. Those prefixes are not applied consistently to members like `backSound`, though, and a plain name keeps the change minimal. A lowercase `random` field does not collide with the `Random` type, because C# is case-sensitive. So `random = new Random();` compiles without ambiguity. The field stays private, which I assume is the default access here, so the rename should only touch this class. I still need to search the project for any other `ro` reference before I finish, in case something outside these spots uses it.

Every use gets the new name: the declaration, the constructor assignment, and the four colour expressions. Nothing else moves. The `+ 1` offset, the `g_nHard` bound and the `(uint)` cast all stay the same. There is no behaviour to test beyond the project compiling. A quick play-through where the initial board and the added eggs still come out in varied colours within the difficulty range would confirm nothing regressed.